The Setup primitive no longer compiles once the Spa primitives namespace (which holds ISetup and IParameterTranslatorSet) exists in the same build as the TelbeTo primitives. References written through the `Spa` shorthand resolve to the wrong place. Setup and its translator-set delegate and methods must build and keep referring to the Spa primitive types, so that the example program and its tests can compile and run.

Setup refers to `Spa.ISetup` and `Spa.IParameterTranslatorSet` in its base list, in the `TranslatorSetQuery` delegate, in `GetTranslatorSetFrom` and in `TranslatorSetQueryFallback`. `Spa` is probably a using alias for the Spa primitives namespace. Now that `Agilent.B1500.Instrumentation.Models.Spa.Primitives` is defined in the build, there is a real namespace `Agilent.B1500.Instrumentation.Models.Spa`. When C# looks up a dotted name from inside `...Models.TelbeTo.Primitives`, it searches the enclosing namespaces before the file's using aliases. It finds `Models.Spa` first and then looks for `ISetup` directly under it, where it does not exist. ISetup lives in `Spa.Primitives`.

I could spell out the full namespace at each use or rename the alias. The smaller and clearer fix is the namespace alias qualifier `Spa::`, which makes the compiler resolve `Spa` only as an alias and keeps the short form. The enclosing namespace can no longer shadow it. I still need to check whether any other `Spa.` references in this file, or in sibling TelbeTo files, have the same problem. What matters as a test is that the build succeeds and that `Setup` really implements the Spa primitives' `ISetup`. The fallback should still return a `DefaultParameterTranslatorSet` as an `IParameterTranslatorSet`, which the session tests exercise through the translators.